The equipment filter box, the player filter box and the two sort boxes each build their choice list by hand: one line per option, with "> " before the selected one and blank padding before the rest. That loop is copied four times. It should live in one shared place so the marker format cannot drift between boxes, while each list keeps looking the same.

Right now the equipment filter box's open method fills a StringBuilder. For every EquipFilterType value it adds a newline separator unless the builder is still empty, then "> " if the value is the current type or two spaces if not, then Equip.Utility.GetCurFilterName. It ends with UIUtil.SetLabel. The player filter box and both sort boxes repeat that loop; only the choice set and the naming function change. I'll move the loop into a generic helper on UIUtil. It will take the label, the choices, the current value and a name function, and compare values with EqualityComparer<T>.Default so enums work without boxing surprises.

Each box then makes one call. Here I cast Enum.GetValues to EquipFilterType[] and pass GetCurFilterName as a method group. The player sort box keeps its string ids beside the sort order and looks names up by index. A test should pin the exact text: lines joined by single newlines with no trailing newline, the enum's order preserved, and exactly one line marked "> ".